The plate extensions expose ResultLocations, a helper that yields a plate's corners in node order and then its centroid. That ordering is wanted in one place only, alongside the code that produces plate results, so this helper should go and its callers should stop depending on it.

Right now the extension class does two jobs. It maps a node index to a PlanarLocation, throwing an IXRARIXException when a plate would have more than four nodes. ResultLocations lazily yields (PlanarLocation)i for each index from 0 up to but not including plate.NodeCount, then PlanarLocation.Centroid. This is the only thing in the file that needs System.Collections.Generic. Keeping a second copy of that ordering here lets it drift from whatever the result code actually does. I am deleting the method and the using, and leaving the node-index mapping exactly as it is.

The other files need work too. I still need to find every caller of ResultLocations and point each one at the ordering the result code owns. Any caller that counted on lazy enumeration or on the centroid coming last should be checked. A test should pin down the order the results end up in: corners in node order, then the centroid, for both three-node and four-node plates. It should also confirm that the more-than-four-nodes exception still fires.